The chest generator for the Tear of Famous Brand activity subscribes to three message processor events (generated chest, destroy chest, match stop) in Start, but it never unsubscribes. After the object is destroyed, for example when the player leaves the scene, the long-lived message processor keeps calling handlers on a dead component. Those handlers should stop firing once the component is gone.

In Start, the component adds its handlers to EvnOnReceiveTOFBACtivityBoardcastGeneratedChest, EvnOnReceiveTOFBActivityBoardcastDestroyChest and EvnOnReceiveTOFBActivityBoardcastMatchStop on Game.Instance().MessageProcessor, and a comment there says outright that they are never unsubscribed. The message processor probably outlives this MonoBehaviour. It therefore keeps the destroyed component reachable, and it can call handlers that touch Unity objects that no longer exist. Re-entering the scene also stacks a fresh set of handlers on top of the stale ones.

The natural fix is an OnDestroy that removes exactly the three handlers Start adds, and a corrected comment. OnDisable/OnEnable pairing would be the other option. But subscription happens once in Start, not in OnEnable, so the lifetime that matches it is Start to OnDestroy. Switching to enable/disable would change behaviour while the object is merely inactive. One edge case: OnDestroy runs even if Start never ran. Removing a handler that was never added is a harmless no-op for C# events, so that case needs no guard. Another: if the object is destroyed during application quit, Game.Instance() might not be available; how the singleton behaves then still needs a look. A test should destroy the component, raise each of the three events, and confirm no handler runs. It should also check that re-creating the component yields exactly one invocation per event.